In the wizard step that checks reactive-power settings, a local flag is called `isDialogClosed`. It actually records whether any of the 16 EVU configuration entries uses a fixed-Q command while Q is not allowed. Nothing about a dialog is involved, so the name misleads anyone who reads or maintains the validation. Rename it to say what it means, with no change in behaviour.

After the progress reaches 100, the step loops over the 16 entries of `WizardLogic.Data.MmiEvuConfiguration`. It sets a boolean whenever an entry's `Command2` is `Mmi.EvuCommandFixedQ` and `AllowReactivePowerQ` is false. That boolean is then ORed with the two fixed-reactive-power checks, the Q one and the Q(U)-characteristic one. If any of them holds, a Yes/No warning appears, and any answer other than Yes keeps the user on the step. The variable is named `isDialogClosed`, yet it has nothing to do with a dialog being closed. The warning box is shown only after the flag is computed. So the name suggests a UI state that doesn't exist and hides the real condition.

I'll rename it to `hasUnsupportedFixedQCommand`, a yes/no name that states the condition directly. I'll update the comment above the loop and the use in the combined `if` to match. I'm keeping the loop and the OR exactly as they are, so the logic cannot change. The variable is local, so nothing outside this method should reference it. No new test is needed beyond confirming that the existing behaviour holds: the warning still appears for a fixed-Q entry when Q is disallowed, and the user still stays on the step when the answer is not Yes.